When the offer action processes FOC orders, the return-request orders it saves carry the wrong items. Each order gets only one item, filled with the values of its last source item, or a blank item when it has none. Items from earlier orders also pile up, so later orders carry items that belong to other orders. Failed saves are ignored as well, and the action still reports success. Each saved order should carry exactly its own items, and a failed save should stop processing and return an error.

In the loop over `FoCOrders.Result`, I create one `OrderItem` per order before iterating `ordItems.Result`. Every source item overwrites that same object, so only the last item's values survive. When an order has no items, a default-valued item is still added. The `orderItems` list is declared outside the loop and never reset, so each order's item is appended to what came before. The third order is saved with three items, one from each order so far. Both problems come down to where the object and the list are created.

The fix is to reassign `orderItems` to a new list at the start of each order and to construct the `OrderItem` inside the inner loop, adding it there. I reassign rather than clear because a request built for an earlier order might still hold a reference to the old list. I'd need to check how `odr` uses it. Orders with no items now get an empty list instead of a blank item. That is probably right, but it is worth checking that `SaveOrderAsync` accepts an empty list.

`SaveOrderAsync`'s result is currently discarded. I'll check `result.Status` against `ResponseStatus.Error` and return `CreateErrorResponse("417", result.Message.ToString())`, which stops any later orders. Orders saved before the failure stay saved. Tests should cover several orders, each with several items, checking the item count per saved order. They should also cover an order with no items, and a failing save that blocks later saves and produces the error response.